Float values in the ABCC type conversions ignore the requested byte order. When I ask for big-endian bytes from a single float or an array of floats, I get the host's native order instead, and reading a big-endian float back gives the wrong value. The integer types already honour the endianness argument. Floats should do the same in both directions so that data exchanged with big-endian peers round-trips correctly.

Right now the float branch of ConvertToBytes returns BitConverter.GetBytes((float) abccValue) as is. The IEnumerable<float> branch concatenates BitConverter.GetBytes(item) for each element. Neither looks at toLittleEndian. On the reading side, the float case calls BitConverter.ToSingle(value.ToArray(), 0). The integer cases read through the lazy convertedValue, which reverses the bytes when isLittleEndian differs from BitConverter.IsLittleEndian. So floats are always in host order. That is the whole bug.

For writing, I'll use the same test as elsewhere. When BitConverter.IsLittleEndian != toLittleEndian, I reverse the four bytes. For arrays, I reverse each element's bytes on its own rather than the whole concatenated sequence, because reversing everything would also swap the order of the elements. For reading, I just point the float case at convertedValue.Value instead of adding a second reversal path, so the existing lazy copy covers it. The comment above convertedValue says "integer types", so I'll change it to "number types".

Tests should pin 1.5f, which is 0x3FC00000. With the little-endian flag it should give 00 00 C0 3F, and with the big-endian flag 3F C0 00 00. I'll also check a float array with the big-endian flag, so the per-element reversal is covered. Double probably has the same gap and needs a look.